The reminder engine hard-codes its capacity limits as bare numbers in several places. There is 20,000 for imported or created rows, 256 for queued voice creates, 20,256 for the combined row ceiling, and 500 for series. The storage layer repeats the same values separately. Nothing ties these copies together, so changing one limit means hunting down every literal, and a missed copy would let the engine accept state that storage later refuses, or the reverse. I want the engine to share one definition of each limit with storage, with no change in behaviour.

Today the engine checks each limit with its own literal. The snapshot import path rejects a wire snapshot whose Reminders array is longer than 20_000. Creating a reminder refuses once WakeCreates.Count reaches 256 or Rows.Count reaches 20_256. The daily branch additionally refuses when Series.Count reaches 500 or Rows.Count reaches 20_000. The merge takes at most 500 series from the wire, skipping invalid ones. Storage validates a loaded file against 20256, 500 and 256 independently. The comment on the create check even spells out "20,256 rows", which is the sum of the other two limits written out by hand.

I plan to refer to named limits on ReminderState, which is where ValidRow and ValidSeries already live, so the limits sit next to the validation they go with: MaximumRows, MaximumVoiceCreates and MaximumSeries. I'll express the combined ceiling as MaximumRows + MaximumVoiceCreates rather than adding a fourth constant. That keeps the sum derived, so it stays correct if either part changes. Storage should switch to the same names in its load check. It should also use its existing MaximumFileBytes field instead of the repeated 25165824 literal, since that file has the same duplication.

The comparisons must stay exactly as they are. The engine uses `>=` when creating, because it is checking room for one more. The import and storage load use `>`, because those reject state that is already over the limit. Take keeps its inclusive count. The values must also match: MaximumRows is 20,000, MaximumVoiceCreates is 256, and MaximumSeries is 500. Tests should pin the boundaries. A snapshot of exactly MaximumRows reminders is accepted and one more is rejected. A create is refused at MaximumVoiceCreates queued entries and at the combined row ceiling. A daily create is refused at MaximumSeries series. A merge keeps only the first MaximumSeries series. A stored file at the combined ceiling still loads.